Two movement bugs need fixing. After a player object is destroyed, pressing jump still fires that player's jump handler, which acts on a dead object. And when a wallrun starts, the upward speed from the jump is lost, so the player sticks flat to the wall instead of carrying the jump's lift.

Right now Movement_Controller subscribes Jumps to inputActions.UserKeybinds.Jump.performed and never unsubscribes. Once the player's root object is destroyed, a Space press can still call Jumps on the destroyed controller. I'll override OnDestroy, remove the handler, and then call base.OnDestroy so the NetworkBehaviour cleanup still runs. Disabling the input actions instead would also shut off input for anything else that shares them, so removing just this handler is the narrower fix. A test should destroy the player's root, press Space, and assert that the rigidbody's vertical velocity stays below 1.

The wallrun projection sets rb.velocity to ±wForward times the speed magnitude times .75. That discards the y component, so a jump straight into a wallrun loses its upward speed. I'll add Vector3.up * rb.velocity.y back on in both the normal branch and the reverse branch. The recentlyGrounded branch that follows still decides about falling during the wallrun, so its effect on y needs a look. A wallrun test should assert that velocity.y stays above 1 just after entering state 3.